When a work order asset's feature class has no matching feature class reference for the task type, building the asset query throws a null reference exception. That aborts the whole operation. Instead, an unmatched asset should simply get no key field filter, and processing should continue.

Inside the block guarded by a non-empty workOrderAssetKey, I look up a WorkOrderFeatureClassRef with GetWorkOrderFeatureClassRefByWOTTIdAndFeatureClassName. I pass it the task type global id and the asset's feature class name attribute. The existing comment already says that lookup returns null when nothing matches. The next line reads FeatureClassKeyFieldName straight off the result, so a missing reference becomes a NullReferenceException before the key field check ever runs. The code right after already skips the filter when keyField is null or empty, so the simplest fix is a null-conditional read. A null reference then flows into that same empty check, with no separate branch and no change to the lookup's contract.

A missing feature class attribute on the asset still throws. That case is out of scope, and I update the comment to say so. A test should cover an asset whose feature class has no matching reference and confirm no key filter is added and nothing is thrown. It should also check that a matching reference still produces the filter.